When a team file is loaded, each member's held item is not restored. The member keeps whatever item it had before loading, so a saved team comes back with wrong or missing items. Loading should restore the item that was saved for each member.

In the loading loop, the code takes each Pokémon element and copies its attributes onto the matching member in `_Pokémons[i]`: `Ability`, `Num`, `Nature` and the rest. Nothing reads the `Item` attribute, so `Objeto` is never assigned and keeps its previous value. On a fresh `PO` that is probably the default, which drops the item. When a file is loaded into an existing team, the old item stays. The saving side presumably already writes `Item`, since the same loop reads the other fields with the same name scheme. It is worth checking that the attribute name matches what the save code writes.

The fix is to read `Item` with `System.Convert.ToUInt32` and assign it to `p.Objeto`, like the neighbouring fields. I am not adding a fallback for a missing attribute. The other fields have none either, and a file without an `Item` attribute should still fail to load. A round-trip test should save a team where some members hold items (256 and 110) and others hold none, load it into a new `PO`, and compare every field, `Objeto` included. It should also check that the detailed text shows the item names.